When the applications list is requested with a monitor agent filter, the reported unfiltered total is wrong. It should always be the number of applications with no filter and no agent restriction applied, covering both all and active-only listings, so clients can show "X of Y" totals correctly.

Today the controller computes numberOfApplications from CountAll or CountAllActive with both the filter and monitorAgentIds. It then calls UnfilteredCount, which, per the comment, reuses that filtered count when the filter is empty. When monitorAgentIds is set but the filter is empty, that reused number is still restricted by agent, so the "unfiltered" figure is really an agent-scoped count. I could teach UnfilteredCount about agent ids, but its reuse trick only holds when nothing narrows the query. So I'll branch in the controller. With no agent ids (null or whitespace), the existing UnfilteredCount path stays. Otherwise I call the manager directly with filter null and sourceIds empty, which I expect means "no restriction". I still need to confirm the manager treats an empty sourceIds that way.

The same change goes in the all branch and the active branch, each using its own count method. Tests should pin several cases. An agent-restricted request with an empty filter should return the full total. A request without agent ids should keep its current values. Both the active and non-active paths need coverage.